The calendar file that the PersonEvent CalendarFile endpoint returns has malformed date properties. Stray spaces appear around the semicolon and the equals sign in DTSTART and DTEND, and after the colon in DTSTAMP. Strict calendar clients may reject the event or misread its dates. The output should follow the iCalendar property syntax exactly so the all-day event imports cleanly.

At present the ICS text is built by string concatenation. It writes "DTSTART; VALUE = DATE:" and "DTEND; VALUE = DATE:", each followed by a yyyyMMdd date, and "DTSTAMP: " followed by a timestamp. In iCalendar a parameter follows the property name directly after a semicolon, and the value follows the colon. The extra spaces therefore make the parameter name " VALUE " rather than VALUE, and they put a leading space into the DTSTAMP value. Lenient readers may tolerate this, but others probably fail to see the event as a date-only event or fail to parse it at all.

I will only fix the literals, to "DTSTART;VALUE=DATE:", "DTEND;VALUE=DATE:" and "DTSTAMP:". I am not moving to a calendar library, because the surrounding lines already build the file by hand. The SUMMARY, DESCRIPTION and CLASS lines stay untouched. The existing test asserts the old spaced DTSTART string, so it has to expect "DTSTART;VALUE=DATE:" plus the date with dashes removed. That pins the exact form of the date line.